The ship combat tests cover hull damage and destruction, but nothing checks how a laser ray turret behaves over time. We need a test showing that a laser ordered to attack keeps damaging its target at a steady rate for its firing window, stops during its cool-down, and then fires again. Without it, a regression in the fire/cool-down cycle or in damage pacing would go unnoticed.

Only this one test file changes, so I'm adding coverage, not changing behaviour. The existing tests already build ships with the Ship helper, wake them with Wake, and advance time with Steps. I'll hang a RayTurret on the shooter's ExteriorModules child in the same way, set RayType to RayTyp.Laser, and set lowDamage and highDamage both to 8 so the damage is deterministic. Then I send AttackTarget with the target and sample the target's HitPoints after each block of 30 steps. My expectation, from what I believe FireTime and CoolDown default to (two and three seconds, with damage dealt in quarter-second ticks at 8 per second), is a drop of 4 per sample over the first two seconds and then a hold at 84. I should check those defaults and the step length in the turret before I trust the exact array.

The test should also check that FireT is false during the cool-down. After 150 more steps it should be true again and the hull should be below 84, which proves the cycle restarts. I keep the mount inactive until it is configured so that its Start/Awake runs with the final settings. I also keep the target 100 units away so it stays in range.